The record-list form sits in its own namespace, `fenbeTix`, apart from the rest of the Explorer code. It is called `FormStatus`, and it uses types whose names say nothing, such as `ht`, `k`, `n` and `em`. Bring it into the `Explorer` namespace with a descriptive name, so it reads and fits with the neighbouring forms.

`FormStatus` is a partial class split across two files. Today its designer half declares `RecordListView` as type `ht`. It builds a `ComponentResourceManager` from `typeof(FormStatus)`. The other half derives from `k` and holds fields typed `n` and `em`. What those short names mean is unclear, and that is why I want real types instead: `App.Dialogs.DockForm`, `App.Dialogs.IconCache`, `App.Ui.ColumnSorter` and `App.FileTree.ItemListView`. I am renaming the class to `NodeListForm` and moving it into `Explorer`, next to `NodeHelper`, which already derives from `DockForm`.

Both halves have to change together. If they disagree on namespace or class name, they become two separate classes and the build fails. The resource manager has to use `typeof(NodeListForm)`. Because it looks up resources by type name, the form's .resx probably needs to move with it, or the embedded icons and images will fail to load at run time. `InitializeComponent` still constructs the list view with `new ht()`, so I need to check that this still compiles against the new field type.

A test should open the form for each kind and confirm two things: that its resources load, and that `RecordListView` is an `ItemListView`.